Some local variable names in the puzzle character deck code say the opposite of what the variables hold. The result of SetChargeButton is called `fork`, and the array of disable callbacks passed to UseSkill is called `begin_act`. Rename them so the names match their meaning and the code is easier to follow. Behaviour must not change.

In the handler that reads the slot number from the grandparent object's name, the bool returned by SetChargeButton(num) is stored as `fork`. The name tells a reader nothing. The branch only goes on to CheckChargeFull() and ActiveMaking() when it is true, so the value probably means the charge became full, and `is_full` says that. In the skill-use path, the array holding DisableSkill0, DisableSkill1 and DisableSkill2 is called `begin_act`. One of its entries is handed to m_skill.UseSkill as the callback, and by their names these functions disable the skill, so the callbacks likely run when the skill ends. `end_act` fits better.

I am only renaming locals. The slot bound check against the array length stays as it is, so slots 3 and up still pass null. The scene menu script is getting the same kind of cleanup, replacing vague `cd` names. Each local is used in one method, so nothing outside needs to change. No new test is needed. Existing behaviour on charge-full and skill use should stay the same.